In the publish review window, typing a bare number such as "7" as the schedule time is taken as seven days, and the scheduled date is shifted by that span instead of being set to that hour. Users expect a plain number to mean an hour of that day.

Right now the trimmed text of TxtScheduleTime goes straight into TimeSpan.TryParse with the invariant culture. That handles "18:30" as intended. But a lone integer is read as a day count, so "7" becomes seven days, and the schedule lands a week out with no error. Only text that fails to parse falls back to the 18:30 default, so this case never reaches the fallback.

I want to catch the bare-number case first. I'll try int.TryParse with NumberStyles.None and the invariant culture, so signs, separators and decimals are not accepted. If it succeeds, I'll use TimeSpan.FromHours. Anything else still goes through TimeSpan.TryParse and keeps the existing 18:30 fallback. I prefer this to swapping in a custom format for TimeSpan.TryParseExact, because that would risk rejecting other forms that parse today. Leading zeros like "07" give 7. Numbers above 23 still produce a span of a day or more, which needs a look. Tests should cover "7", "07", "18:30" and an unparsable value.